The battle tutorial still checks each player's state against the old player ready-state enum, while the rest of the battle code now uses the shared BattleActor.State, whose resting value is Idle. The tutorial should wait on that same resting state for the co-op drag hint and its wait checks, so it keeps holding the battle until both members have acted.

The tutorial reads the state of Yasuho and Haruka through bc.GetPlayerAtOrder with t1YasuOrder and t1HaruOrder. In three places it compares against Player.STATE.Ready. The first ends the drag hint and clears waitCoop once neither member is Ready. The second returns 1 while Haruka is still Ready. The third, IsWaitCoop, returns true while either member is Ready. Elsewhere the battle code now compares actors against BattleActor.State. Battle waits on Idle, and BuffIcon treats Idle as a resting state. So the tutorial has to use the same enum and the same resting value.

I am mapping Ready to BattleActor.State.Idle and leaving every comparison, && and || exactly as it is. That keeps the logic: the hint stops only when both members have left Idle, and the battle is held while either one is still Idle. I also need to update the comments, which still name Ready. I should check whether any other tutorial code still uses Player.STATE. A test should confirm that IsWaitCoop returns true while either member is Idle, and that the hint step advances only once both have moved on.